The member that every indexable geometry exposes for its bounding box is called `Pages`. That name says nothing about what it returns, which is a `GeoBox`. This makes the tile index, the edge and polygon builders and the arc bounds code hard to read and easy to misuse. Rename the member throughout so the name plainly describes the bounding box. Behaviour must not change.

The tile index reads `item.Pages` in several places. `Insert` uses it to find the box to place an item under, and the removal loop uses it to start at `FindNodeIndex` and walk up through the ancestors. `Query` tests each descendant and ancestor item against the search box with it, and the split code uses it to decide whether an item touches the left child, the right child or both. Every one of these reads is a bounding box, and the `IPageSource` interface declares it as a `GeoBox`. The name `Pages` hides that, so the fix is a plain rename to `Bounds` and not an added alias. Keeping both names would leave two ways to reach the same value, and it would keep the misleading name alive.

The interface member has to change together with every implementer: `GeoBox` itself, `GeoPoint`, the region type, `BoundedEdge` and its backing field, and the cell handle. Every caller has to change too, including the polygon edge builder, the arc quadrant unions and the `CellsIntersecting` filter and its doc comment. I still need to search for any other references to `Pages`. No logic changes, so insert, remove and query should return exactly what they return now. Existing tile index tests should pass once they use the new name.